On the server, events that panels store right after startup can miss their e-mail notification. The panel windows start polling before the e-mail thread is running, so the first events find no mail thread to wake. Every stored event should reach the mail queue from the first poll onward.

Right now, in the FrmMain startup path, Globale.GetTipiEvento and Globale.LoadConfig run first. Then MostraCentrali opens one window per panel. Only after that, when My.Settings.Server is set, does Globale.EMailEngine.StartThread(Globale.EmailCn) run. The panel workers wake the e-mail thread as soon as they store an event. So an event stored in the gap between MostraCentrali and StartThread has no running thread to wake. Those early events are probably the ones that get delayed or lost.

The fix is to move the server-only StartThread call ahead of GetTipiEvento and LoadConfig. It keeps the same My.Settings.Server guard, and the comment should explain why it has to come first. It has to go before LoadConfig too, not just before MostraCentrali, because panel polling can start from LoadConfig itself; the new server test calls LoadConfig directly after starting the mail engine. MostraCentrali still has to stay after the configuration calls. I still need to check that StartThread does not depend on tipi evento or config being loaded. The test should start the mail thread first and then check that the events and the mail rows appear from the first poll. This goes together with the EventoValido fix that accepts hour 0.